Two problems show up after the first pursuit. When the mod is aborted and then resumed, the game's own police dispatch no longer gets the mod's vehicle sets, so units come back without the mod's configuration. Also, starting a new pursuit where the last one left cops lying dead can push the player straight to six stars, because those old bodies are counted again. After a resume, dispatch should use the mod's vehicle sets just as it does on first start. Each pursuit should earn its extra stars only from kills made during it.

The resume branch is meant to redo what OnAbort undid. Today it reconnects the memory token, calls VehicleSetController.Hook() and suppresses the police, boat and SWAT dispatch types. It never installs a controller as VehicleSetController.CurrentController, and it never registers the dispatch groups. So the hook is back in place but has nothing to answer with, and a call such as the one for POLICE_CAR probably returns 0. The fix is to build a new VehicleSetController around GetVSCTag and call RegisterDispatchGroups() in that branch, next to Hook(), so the resume path matches startup. I still need to check that RegisterDispatchGroups is safe to call a second time after OnAbort.

For the stars, CountKills goes through every ped of a configured model. It counts a ped that is dead, was killed by Me.Ped, and is not already in one of the five star sets. When the wanted level drops to zero, the tick resets ForceWantedLevel and the star flags. The dead bodies are still in the world, and their Killer is still the player. A fresh pursuit therefore picks them up again as soon as it begins. Checking time of death is not something the code offers, and emptying the counted sets cannot tell old kills from new ones. What does work is a snapshot. On the first tick of a pursuit I record every ped that is already dead, using the same model filter, into DeadBeforePursuit with ??= so it is taken only once. I clear it to null on the wanted-zero path, and CountKills skips anything in it. I have to confirm that CountKills is only reached after that assignment, because a null set there would throw. The snapshot includes bodies the player did not kill, which does no harm.

Tests should cover both fixes. One pursuit earns a sixth star, then the wanted level goes to 0 and back to 5, and SET_PLAYER_WANTED_LEVEL(6) must not fire. After an abort and resume, calling the dispatch hook for POLICE_CAR must return a nonzero set.